When two wristbands report in quick succession, the second report can replace the peer and end page recorded for the first. This happens after the first has been accepted but before the downloader thread has started it. The first band's download is then lost or mixed up. A band that is queued but not yet started should be treated as busy, the same as one that is downloading.

BandToAttemptDownload overwrites currentPeer and currentBandID and sets downloadTrigger. It only does this when nothing is downloading, nothing is waiting for a download connection, HID download is not paused, and the dock connection state is not 5 (ConnectionOpen). But downloadTrigger only signals DownloaderThread, which polls every 10 ms. Between the trigger being set and the thread picking it up, currentlyDownloading and waitForDownloadConnection are probably both still false. So a second call in that window passes the guard and overwrites the pending peer. Adding !downloadTrigger to the same condition closes that window cheaply. It fits the existing style of using flags as the only coordination.

I am not adding a lock or a queue. A rejected band will probably just report again later. I still need to check where downloadTrigger is cleared in the thread, so the guard doesn't stick forever. The header comment should also say "pending or running". A test should call BandToAttemptDownload twice before the thread runs and assert that the first peer is kept.